Converting a scene point to a UI position fails when the UI is a screen-space overlay canvas that has no camera. Callers then have no UI camera to pass in. The conversion should still work in that case and give the matching screen position, so world-anchored UI elements can sit on overlay canvases.

TdPositionToUiPosition projects the scene point through _tdCamera with WorldToScreenPoint and sets z to zero. It then always calls _uiCamera.ScreenToWorldPoint. With a screen-space overlay canvas there is no UI camera, so the caller passes null and the call throws. Yet for an overlay canvas, UI world coordinates are just screen pixels. The screen point already computed is the right answer.

So I return _t_screen when _uiCamera is null and keep the existing path otherwise. I am not adding a separate overload or a canvas-mode parameter, because null is what Unity itself reports as the camera for overlay canvases. Callers can therefore pass canvas.worldCamera straight through. I'll update the summary comment to describe the null case. Callers that used to guard against a missing camera, or fetched Camera.main as a fallback, probably need a look. A test should check two things: a null UI camera returns the _tdCamera screen point with z equal to 0, and a real UI camera gives the same result as before.